The vendor detail page has several problems. The image carousel shows no items because it has no item template. The WhatsApp button does nothing when tapped. The WhatsApp link carries a formatted phone number that WhatsApp may not accept. The directions action does not compile cleanly because the map call is ambiguous. Users should see the carousel, reach the vendor on WhatsApp with a correct number, and open driving directions.

Right now `ToWhatsapp` takes no parameters, so it cannot serve as a Clicked or Tapped handler. That is probably why the WhatsApp button never fires. I will give it the standard sender and EventArgs signature so it can be wired from the page. The URI is built from `FormatToPhoneNumber`, which likely inserts a plus sign, spaces or brackets, while the whatsapp send URI expects bare digits. I will remove every non-digit with a Regex on that formatted result rather than changing `FormatToPhoneNumber`, because the phone-call path still uses its output. That means checking that System.Text.RegularExpressions is imported. The empty-phone toast guard stays as it is.

The unqualified `Map.OpenAsync` probably clashes with another `Map` in scope, such as a Forms map control or type. I will fully qualify it as Xamarin.Essentials.Map instead of renaming anything else. The carousel gets its template assigned in the constructor right after the view model is read and before `LoadVendorDetail`, so items render as soon as data arrives. The builder method still needs to exist in the code-behind. A test should confirm that a formatted number with symbols produces a digits-only whatsapp URI, and that the carousel has a non-null template after construction.